The skill-effect partial classes of ChrBall still carry old ticket tags in their Begin/End marker comments, such as "#2098[JO]" and "#2391[HB]". These references mean nothing to anyone reading the code now and add clutter. Strip the tags and keep the descriptive Japanese text. Behaviour must not change in any way.

In this file, the region around MinceWrathExecutionData is bracketed by Begin/End comments carrying "#2098[JO]". Two target-tracking classes, each with _targetId, _targetPos and a TargetId property, carry a "Begin #2391[HB] Heavy Blow の戦闘演出変更対応" marker between those fields and the TargetId property. Only the ticket token needs to go. The skill description after it still tells a reader what the block is for, so I keep that text and the Begin/End wording. I do not delete the markers outright. The surrounding #region lines stay untouched.

These are comments only, so there is nothing to test beyond confirming that the file still compiles and that no code line changes. The same cleanup has to reach the other ChrBall partials. In some of them, the markers consist of nothing but a ticket number, like "#1402-MH" or "#1229-STGY". Those markers have no description to keep, so dropping them entirely makes more sense. In others, the ticket tag is only part of the marker, and I remove the tag; in the SmokeDischagerInfo/BarbellDropInfo file the "Begin" word goes too, and the tag-only "End #2252"/"End #2253" lines are dropped. I'll also search the project for any other remaining "#NNNN" tags to make sure the sweep is complete.